The scale save and delete code wraps values in conversions they don't need: a text box's Text gets a further ToString, and the scale id given to both DELETE commands goes through Convert.ToString. Other forms have the same habit. This noise suggests type mismatches that don't exist and makes the parameter code harder to read. Queries and behaviour must stay the same.

When a scale is saved, the @dosya parameter takes TeraziVeriDosyasi.Text.ToString().Trim(). Text is already a string, so the ToString call does nothing. When a scale is deleted, the transaction runs "DELETE FROM HotkeyTbl WHERE TeraziID=@id" and then "DELETE FROM TeraziTbl WHERE ID=@id". Both pass Convert.ToString(Global.GV00). Elsewhere GV00 is coalesced with "" before it is bound, so it is probably a string. If so, Convert.ToString picks the string overload, which returns its argument unchanged, null included. Dropping the call then changes neither the value nor the inferred parameter type. I still need to check the declared types of GV00 and ScaleID. If either is numeric, removing the conversion would change what AddWithValue sends to the TeraziID and ID comparisons.

I'm doing the same cleanup in the other forms: the PLU queries that bind ScaleID, the counters in the status messages, and the IP-parsing loop, which can reuse the already parsed Parca. I'm not adding null guards here, because that would change behaviour, and this is meant to be a cleanup only. A test should confirm that saving stores the trimmed file name. It should also confirm that deleting a scale still removes its HotkeyTbl rows and its TeraziTbl row in one commit.